The test classes' doc comments and section headers carry internal tracking codes such as J33 and J34. Readers who don't know those codes can't tell what they mean. The comments should describe each area by the endpoint and behaviour alone, so they stay readable without outside context.

The summary on ContratosTests refers to api/cnt as J33 and api/cli/fenrofen as J34. It also says that J33's visits fall in later years than the month J34 works on. The sibling test classes do the same: DocumentosTests, EquiposTests and ServicioTests put J-codes in their summaries and in the divider comments between sections. Those codes probably come from some planning list. The endpoint path already identifies each area, so the code adds noise and will go stale.

I'm dropping the parenthetical codes from the contracts summary. The sentence about years can't just lose its codes, because it would no longer say which visits and which month it means. I'm rewording it to name what the codes stood for: the visits made through api/cnt fall in later years than the month the monthly orders work on. That keeps the reason the two test groups don't collide. The other test classes get the same treatment. This only touches comments, so test behaviour doesn't change. A search for any leftover J-codes in the tests still needs doing.